The trading module's context menu has no way to edit the preset trade amounts for the instrument currently selected. Users have to leave the module to change them. They want an entry in the module's context menu that opens an amounts editor for that instrument. The editor should offer only the order types this module can actually place.

Today the module's context menu handlers cover copy and paste of instruments. When pasting, the handler takes the first futures instrument from the clipboard and hands it to SelectInstrument. Nothing lets the user edit amounts. I am adding a click handler that opens the amounts dialog in a using block so it is disposed after ShowDialog. The handler passes _tradeLogic.Instrument, its TradeSubType and IsSupportedOrderType as a predicate. That way the dialog filters order types by the same rule the trade logic uses, and I don't have to compute a separate list that could drift. The handler does no null check on the instrument. It relies on the menu item being available only while an instrument is selected, so I still need to confirm that the menu-opening code actually enforces this.

The helper APIs this file calls are changing alongside. IsTradeLogicPropertyChangeAllowed now takes an array of ITradeLogic, so I pass both _tradeLogic and _tradeLogicOrders in it to keep the joint decision. GetInstrumentsFromDataObject gains an InstrumentOptions argument, and I pass None to keep paste behaving as a plain futures lookup. Tests should pin down three things. The new menu entry opens the dialog for the selected instrument. Pasting still selects only the first futures instrument. Property changes are still refused when either logic forbids them.